The MSTest build action no longer compiles against the current plug-in and command-line APIs. Its property attributes use UI type names the plug-in framework no longer has, and its command-line calls pass the masked value under a parameter name the builder no longer accepts. Because of this the module cannot build and MSTest steps cannot be used. I want the action to compile again with no change in behaviour: the same fields in the same editor groups, the hidden file-name identifier still working, and the same MSTest arguments emitted, with expanded secrets still masked in logs.

The MSTestAction attributes use PlugInPropertyType values that the framework has since renamed. Enumerated is the type for the test-type picker that is fed by EnumPlugInPropertyValueOptionsGetter. PatternableListOfStrings is the type for the multi-line list of test containers. InternalOnly is the type for the hidden FileName field. The BuildCommandLine code also calls cmdLine.AddWithValue with a named argument, secretValue, which the builder no longer has. These are API drift, not logic bugs, and nothing in the file compiles until each one matches the current surface. Other actions are being moved to the same conventions at the same time: positional group/title arguments, Hidden for identifier fields, and Memo for multi-line text.

The mapping is straightforward. The enum-backed dropdown becomes Selection, and it keeps its ValueOptionsGetterType. The container list becomes Memo. This is the same multi-line type that other actions use for string[] properties such as a report description. Pattern support is not lost, because the attribute already sets Patternable = true and Expandable = true independently of the type. The FileName field becomes Hidden. That fits its own description as a hidden control that stores the action identifier, and it matches how other actions now declare this kind of field. Its ConditionalValueRule, which picks MetadataFile or TestAssembliesOrContainers and takes the first comma-separated entry through the JS function, stays as it is.

For the command line, I rename the named argument from secretValue to maskedValue on every AddWithValue call: /testlist, /test, /category and /runconfig. Each one still passes ms.Value as the real value and ms.MaskedValue as the display value, so the logs still hide secrets that come from expansion. The /category call keeps QuoteType.Double as its positional argument. I also need to bring in the Continua.Modules.Builds.Stepping.Actions namespace. The command-line helper or a related type now probably lives there, and I'll confirm which symbol needs it when I build.

I could add obsolete aliases for the old enum names and the old parameter name to the shared API instead of editing each action. I don't want that. It would keep two vocabularies alive, and it would hide the very drift the other actions are being cleaned of. Adjusting this file's call sites is local and does not touch any other plug-in.

Edge cases are mostly about persistence and UI. Every DataMember Order value stays unchanged and no property types change, so stored configurations should deserialize as before. The editor only renders the controls differently. VisibilityRule conditions such as MSTestFileType equals "TestContainerOrAssembly" are untouched. I should check that Memo still splits input into string[] the way the old list type did. The per-item loops over test lists and tests depend on receiving separate entries.

A test should confirm that the module builds, and that a configured MSTestAction still produces /testcontainer, /testlist, /test, a double-quoted /category and /runconfig with the expanded values. It should also confirm that the logged form of the command shows the masked value wherever a secret was expanded. A second check should cover the Hidden FileName field: it still resolves to the metadata file or to the first container entry, depending on MSTestFileType.